The label-by-file-name dialog's close handler still uses an old, long `Order` member name, `PROJECT_LABELING_BY_FILE_NAME_DIALOG_CLOSE_MODE`. That name no longer fits the renamed `Order` enumeration used elsewhere. The dialog should close through the current name so the code builds and the project stays consistent. The file also carries unused usings that should go.

Today `OnClose` in this MoreMenu dialog view model sends a `ProjectMessage` with `Flag = true` and `Order.PROJECT_LABELING_BY_FILE_NAME_DIALOG_CLOSE_MODE`. The `Order` enumeration and related constants (DrawMode, ImageSet and others) are being moved to PascalCase names. Sibling dialogs are switching from members like `NO_1_2_4` to `ParamsCompulsion`, and from `NO_1_2_5`/`NO_1_2_6` to the Activator names. So this old member will probably stop compiling.

Another MoreMenu dialog now closes with `Order.ParamsCompulsion` and `Flag = true`. I'll map this close to the same member, because the receiver probably treats both dialog closes alike. I still need to check how the handler for that order reacts to this dialog closing. With the rename done, `CyteVel.Utils`, `DalmeDor.Constant` and `DalmeDor.Global.Define` look unused, and I'll drop them if the build confirms it. A test should check that closing sends one message with `Flag` true and the new order, and that the listener still re-enables what it did before.